The hook class for RespawnTrigger in the On namespace offers no delegate types for its Awake, constructor and Start methods. Mod authors cannot declare typed handlers that receive the original method and the RespawnTrigger instance. These types should exist, following the same orig_/hook_ naming as the other hook classes.

Right now this On hook class for global::RespawnTrigger has a region of members but no orig_/hook_ delegate pairs for Awake, the constructor or Start. Anyone writing a handler has nothing to type it against. I'll add three pairs. Each orig_X takes the RespawnTrigger self and returns void. Each hook_X takes an orig_X plus self, so a handler can call through to the original. All six get EditorBrowsable(Never) so they stay out of IntelliSense. That matches the HazardRespawnTrigger, CursorHighlight, MenuButtonList and GrassBehaviour hook classes I'm updating with this.

I'm also changing the bare `using UnityEngine;` to `global::UnityEngine`. Inside namespace On, an unqualified name could probably bind to something nested under On rather than the real Unity namespace. That would matter more now that more generated types sit in On. The other usings in this file already use global::. I should check that the event members elsewhere in the file still compile against these signatures. A reflection test could assert that each hook_ type's first parameter is its matching orig_ type.